Adding a training record fails once the new key returned by the stored procedure exceeds the Int32 range. The insert has already run, but Add reports false, so callers treat a saved record as a failure. Add should succeed with these larger keys.

In the HRS_Training Add path, the result of ExecStoreToString is converted with Convert.ToInt32 and assigned to lngTrainingID. The field's name suggests it is meant to hold a long. Any key above the Int32 maximum makes the conversion throw, and the catch turns that into a false return after the procedure has already inserted the row. The fix is to convert with Convert.ToInt64 so the parsing matches the width of the field. I'll update the nearby comment too: the remaining failure case is a result that is not numeric, not an out-of-range value.

I still need to check that lngTrainingID is really declared as a long, and that any Update or Delete paths or callers that pass the ID on are not still narrowing it to int. A test should run Add with a key just above the Int32 maximum and assert that it returns true and that the stored ID matches the key. A second test should confirm that a non-numeric result still makes Add return false.